The print and scan code converts units with bare numbers such as 96, 25.4 and 1000 scattered through it. A reader cannot tell which unit each number stands for, and it is easy to get a figure wrong in one place. Each conversion factor should have a single, named definition that every conversion uses.

Right now this class turns XPS units into inches by dividing by a literal 96. It does this in the size getter for XPSUnitWidth and XPSUnitHeight, and again in the offset getter for XPSUnitOffsetX and XPSUnitOffsetY. Other print and scan files do the same with 25.4 for millimetres per inch and 1000 for thousandths of an inch. I will replace the 96s with XPSCommon.XPS_UNIT, so this class reads from the same common place as the millimetre conversion in the neighbouring print code. I am not putting a private constant in each class, because that would just spread the duplication somewhere else.

The value has to stay 96 and the division has to stay floating-point. The XPSUnit properties are probably doubles already, so I should check that XPS_UNIT is a double or that the operand keeps the division fractional. If it doesn't, sizes could be truncated. A test should check that a known XPS size and offset give the same inch values as before, for example 816 by 1056 units giving 8.5 by 11 inches.